The SMTP test peer exposes a configurable accepted password that no test appears to need, and its using directives are out of order. Simplify the peer so it always accepts the single fixed password "secret", and sort the usings, so the test helper is easier to read.

Today `SmtpPeer` takes an optional `acceptedPassword` that defaults to "secret". It is passed into the `DelegatingUserAuthenticator` callback, which records each attempt in `Logins` and compares the password against that parameter. The parameter is probably unused by any caller, because tests seem to rely on the default. That makes the extra constructor surface just noise. I still need to search the test project for any caller that passes a different password, since removing the parameter would break it at compile time. If no such caller exists, I make the constructor parameterless and compare against the literal "secret" inside the callback.

The behaviour for every existing default-constructed peer stays the same. Logins are still enqueued before the check, and only "secret" succeeds. While I'm in the file, I also move `System.Collections.Concurrent` below `System.Buffers` so the using directives sort alphabetically. This doesn't call for a new test. The existing authentication tests should keep passing unchanged, which confirms that "secret" still authenticates and that a wrong password is still rejected and recorded.